Group checkout for combined rooms loads each selected room's bill by its room number. A number does not reliably identify the room to the bill lookup, so bills can be missed or wrong. Bills should be looked up by the room's unique id, and the opened rooms should still be listed by their room codes.

Right now `OpenRooms` takes a list of room numbers and calls `GetOrderListByRoom(new { roomNo })` for each one. If the result is null it skips that room. Otherwise it adds the bill via `AddBill` and records the number in `OpenedRooms`. The caller builds that list from `SourceRoomNo` by taking `RoomNo` of the checked entries. A room number is probably not unique enough for the backend lookup, so I want to query by uid instead. That means the caller passes `it.model.RoomUid` and the service argument becomes `new { roomUid }`. I still need to confirm that the service actually accepts a `roomUid` field.

`OpenedRooms` is probably shown to users or used elsewhere as room numbers, so it shouldn't suddenly fill with uids. I take the display code from the returned `info.roominfo?.code`. If `roominfo` or `code` is missing, I fall back to the uid. A test should check that the lookup is keyed by uid, that `OpenedRooms` holds the code when `roominfo` is present, and that it holds the uid when it is absent.